In SlamWeaponProc's setup, the hidden helper GameObject that carries the slam effect target sits in a local named only `obj`. That tells a reader nothing about its purpose. Give it a descriptive name so the setup code reads clearly. Behaviour must not change.

Right now the setup method creates a GameObject named "SlamEffectTarget". It marks the object HideInHierarchy and stores its transform in `effectTarget`. The local holding it is just `obj`. The comment above explains the purpose, but the variable name itself carries none of it. Later code in this method also sets fields such as `extraDamage`, so a generic name makes it harder to tell which object is being configured. I'll rename the local to `effectTargetObject`, which matches the field it feeds and the GameObject's name string.

This is purely a local rename inside one method, so nothing else in the file or project has to change. The GameObject name, hide flags and field assignment stay the same. The odd mixed tab/space indentation on the assignment line can stay as it is for now. No new test is needed beyond confirming it compiles and that `effectTarget` still points at the hidden helper's transform.